The serial comms class has leftover tutorial wording in its doc comments ("part 5", "Part1"), a misspelling ("Develoer"), and a region label naming an interface the class doesn't implement under that name. The receive path also converts the incoming text with a redundant string conversion. I'd like this tidied so the comments and region read accurately, with no change in behaviour.

The class turns text arriving from SIMPL into bytes with System.Text.Encoding.Default. It does this once for the dataRX handler and once for onReceivedFromNetwork, and both calls use rx.ToString(). Since rx is passed straight to GetBytes, it is probably already a string, so ToString() returns the same value and only adds noise. Before I drop the call I still need to confirm the declared type of rx. If it were something like SimplSharpString, passing it directly would either fail to compile or go through an implicit conversion, and I want to be sure the bytes stay identical. Each handler keeps its own encoding call and its own null check.

The comment cleanup is wording only. The "part 5" and "Part1" prefixes look like steps from a walkthrough and mean nothing to a reader of the class, so I remove them and fix "Develoer". The region header says ICommsClient, but the members under it should be labelled after the interface the class really implements, which I take to be CommsInterface. I'll check that name against the class declaration. None of this changes runtime behaviour, so a test only needs to confirm that a received string still reaches both handlers as the same Default-encoded bytes.